Returning to the canvas whose camera effect is already current leaves the effect switched off. This happens on a plain redraw of that canvas and after passing through a canvas that has no effect. The volume and ambient should come back whenever that canvas is shown again.

Right now the transition coroutine in CameffectAct fades the effect out, sets _intensityScale to 0 and hasEffect to false. Only then does it compare back with _currentCanvas. On a match it just yields break, so Update stops driving the volume and ambient, and the same profile stays dead. The cleanup branch has a related problem. It destroys the particle system for a canvas without a profile but leaves _currentCanvas at the old name. A later return to that name then takes the same-profile early exit and never turns the effect back on.

I could move the name check ahead of the fade-out. That would change how redraws look, so I'll keep the fade. On the same-profile exit I'll set hasEffect back to true and _intensityScale to 1f. In cleanup I'll clear _currentCanvas so the last profile is picked fresh next time. I'll also update the comment on hasEffect.

The test should step from NightCanvas through OrchardCanvas, NightCanvas, DayCanvas_summer and DayCanvas. hasEffect should be false only for OrchardCanvas. The tag goes into each assertion so a failure names its canvas.